On the level-select map, the chapter tabs do nothing when clicked. They also do not act as a group. If a later chapter is unlocked, the map opens on that chapter, but there is no way to switch back to chapter 1's levels. Clicking a chapter tab should show that chapter's levels and leave only that tab on.

SelectLevelPanel has a toggles list and a ChangeTab method that switches the shown chapter. Nothing connects the two, so flipping a toggle changes nothing on the map, and several tabs can be on at once. The wiring belongs in the prefab, and GameStart can add it once at startup on the loaded prefab. That means a ToggleGroup on the panel, with each toggle in the group. Each toggle gets an onValueChanged listener that calls SelectLevelPanel.Instance.ChangeTab with chapter i+1, and only when it turns on. Acting only on isOn avoids calling ChangeTab twice, once for the tab that turns off and once for the one that turns on. I capture chapterID inside the loop so each closure keeps its own chapter number.

The test should unlock level 201 so the map opens on chapter 2. It should check that the first item reads "2-1" and that only the second toggle is on. Then it turns on toggles[0] and checks that the item reads "1-1" and only the first toggle is on. The existing interactable checks on items 2 and 3 then run against chapter 1. The scripting driver's Fire command also needs to index into a list field, as in toggles[j], so it can flip a tab.